The FSUIPC7 worker program does not compile. It refers to a "success" result that the shared worker result type does not define. The worker needs to build again and keep reporting results the way the transport expects: a good Open, Read or Close is answered as the successful result.

The worker loop starts each operation with WorkerResult.Success and, on Close, returns exit code 0 only when the result equals WorkerResult.Success. The shared enum is declared as WorkerResult { Ok = 0, Unavailable = 1, Failed = 2 }, so Success does not exist and the worker fails to compile. The transport side already treats Ok as success: ExchangeAsync expects a BatchWidth payload only when the operation is Read and the result is WorkerResult.Ok.

I could add a Success alias to the enum, but that would give one wire value two names. Using Ok in both places keeps the worker on the same name as the protocol. The byte value (0) and the exit-code rule stay the same: Close returns 0 on Ok and 1 otherwise, and end of input still returns 0. A test should check that a worker Close reply of Ok gives exit code 0 and any other result gives 1. Other references to Success elsewhere in the project probably still need a look.